On the main menu, the hardware back key should close the booth map from the very first press, not only after something else has used the menu stack. The main menu tests should exercise the real key, hear the sound button's click, and expect restore results a frame later.

The booth-map test closes the map by calling MenuStack.GoBack() directly. That skips the path a player actually takes. MenuStack probably creates itself lazily on first use. If nothing touches it before the first back-key press, nothing is listening for the key yet. Having MainMenuScreenHandler.Start read MenuStack.HasPopups forces it to exist. I prefer that to wiring the key handler into each screen. The test should then press the key through the test's Escape() helper, which I still need to confirm drives real input. It should assert that the "Take 001" animation plays in reverse (speed -1) after 0.2 seconds.

Two other main menu tests need tightening. After "Sound Button" is clicked, a "One shot audio" object should exist, which pins down that the toggle plays its click. Restoring purchases now seems to apply its result on a later frame. The store test elsewhere waits one frame for the same reason. So the restore test needs Host.Frame() before it checks "No Ads Unlocked".